The in-game screen tests end an online game with their own hand-written teardown, which copies what the online play tests already do and can drift from it. Both test classes should leave the game in the same clean state after each test, so leftover state cannot leak into later tests.

Right now ScreenInGameTests.Dispose tears the online game down by itself. It disconnects GameNetManager.Inst if there is one, stops GameServer.Server, registers and loads an empty "ScreenInGameTests.End" scene, resets PlayerLoopHost, and nulls GameRuntimeMP.GameLogin and the Inst singletons of GameNetManager, EnterMainGame, GameHttpManager and GameMessageRoute. OnlinePlayTests.Dispose does its own teardown, also starting from GameNetManager.Inst. When one of them learns a new step, the other probably does not get it.

I will move the body of OnlinePlayTests.Dispose into an internal static method that both classes call. The other choice is a shared base class, but each class already implements IDisposable in its own way, so one static call is the smaller step. ScreenInGameTests still deletes UnionTests.DataDir afterwards, and that step stays after the shared teardown. The shared method must still handle a null GameNetManager.Inst. The check is that the in-game tests pass when run alongside the online play tests, with no singletons or scene left behind between them.